When a milling path is drawn as a temporary preview (with TempFlag set), some of its edges take their colour from the layer stored in the saved file data, not from the layer the caller passed in. Part of the preview then shows the wrong layer colour next to edges that are correct. Every edge of the object should use the locally supplied layer so the preview is coloured consistently.

In this drawing routine the else branch calls OPGL_Objektcolor_Set with DAT.A.CAD_Daten[DAT.A.FileNr][Objektnummer].EbeneNr before OPGL_GeradeDraw. The colour resets before each of the three OPGL_GeradeDraw_Fraesen edges use the same stored layer. The comment says these calls read the layer from file data even when TempFlag is set, while the other branch uses the local EbeneNr. During a temporary draw the stored entry probably does not hold the layer being previewed. It may even belong to a different object at that index, so these edges pick up a different colour from the rest. The fix is to pass the local EbeneNr to all four colour calls. The two branches then agree, and each edge restart still begins from the object's own colour and alpha.

I am not touching the colour function. I am also not putting TempFlag checks around each call, because the local EbeneNr is already the value the caller means. For a normal, non-temporary draw, EbeneNr should equal the stored layer, but I still need to confirm that every caller passes it that way. A test should draw one object with TempFlag set and a local layer that differs from the stored one. It should check that every edge gets the local layer's colour, and that a non-temporary draw looks the same as before.